The Android picture-in-picture service tracks whether the app is in picture-in-picture mode, but nothing can act on that flag. No video player in this tree ever registers itself, so the feature is never available. The service should keep no such state, and its comments should say plainly that picture-in-picture is unavailable.

Today `PlayerDroidPictureInPictureService` keeps a public `IsInPictureInPictureMode` with a private setter. `OnPictureInPictureModeChanged` copies the activity's flag into it. `IsAvailable()` needs `Player` to be non-null, and the video player that would set `Player` is not in this tree. So `Player` stays unset, availability is always false, and the tracked mode is state nobody can meaningfully read. The doc comment on `Player` is also wrong: it says the player sets and clears it.

I could wire the flag through to something that reads it. But with no player there is nothing to drive, so I remove the property. `OnPictureInPictureModeChanged` becomes an empty method, and I document that the service holds no state of its own. The `Player` comment changes to say it stays unset. The property probably also has to come off `IPictureInPictureService`, and any callers still need a look. A test should confirm that `IsAvailable()` returns false while `Player` is null, and that calling the mode-changed callback has no effect.